A few local variable names in the skill display code do not say what they hold. The pooled loadout copied from the user profile is called `unloggedLoadout`, and the mirrored element found in a UI copy is called `image` even though it can be any Component. I want these renamed to describe their contents so the code reads correctly, with no change in behaviour.

In the block that builds skill lines from the local user's profile, the code requests a pooled `Loadout` and fills it with `userProfile.CopyLoadout`. It passes it to `SurvivorLoadout.FromLoadout` and returns it to the pool in the finally block. Its name, `unloggedLoadout`, says nothing about that. `profileLoadout` states where the data comes from. In the loop over `painted`, each element that is a Component under `original` is mapped to its `UiHierarchy.Counterpart` in `copy`. `T` is generic, so calling the result `image` suggests a specific UI type it need not be. `counterpart` matches the helper it comes from.

These are pure renames inside their own scopes. The null-skip check, the ternaries and the pooling stay the same. All uses must move together, including the `ReturnInstance` call in the finally, or it won't compile. Renames of the same kind are being made in the other files at the same time. No new test is needed. The existing behaviour should build and run unchanged, and a compile is the main check.